CreateResult fails when it gets an exception that was never thrown. TargetSite is null then, so filling in the namespace, class and method throws instead of producing a record. Writing a record should also stop closing every Trace listener in the process. Any exception should yield a logged record, and other tracing should keep working afterwards.

CreateResult casts i.TargetSite to MethodBase and reads ReflectedType and Name from it without checking for null. TargetSite is null when the exception was never thrown, so a freshly constructed exception breaks the reporter itself. I'll wrap the three assignments to NameSpace, ClassName and MethodName in a null check and leave those fields unset. I'm not putting placeholder strings in, because consumers would take them for real locations. The summary comment will describe this instead of the current precondition. The inner-exception path still requires InnerException to be non-null when the prefix matches, and I'm not changing that here.

The second problem is Trace.Close(). It flushes and closes every registered listener, not just the file writer added for this record, so other sinks die as a side effect. I'll flush only twtl. The finally block still closes the writer, as its comment says. The same two fixes go into the sibling CreateResult implementations. Tests should check that an unthrown exception produces a record with those three fields null, and that an unrelated listener registered beforehand still accepts writes after CreateResult returns.